In the legacy Publisher import placement code, the variables computed as the top-left corner of the rotated bounding box are named centerX and centerY, and the comment says the same. They are not centres. This misleads anyone reading or maintaining the rotation math, so the names should say what the values are.

The code takes geometricLeft plus half the difference between sourceWidth and rotatedWidth, and does the same vertically with the heights. The result keeps the rotated box centred on the unrotated one, but the value itself is the left and top edge of that rotated box. The comment's own example gives left + 10, which is a left coordinate. Calling these centerX and centerY invites someone to later "fix" the maths by adding half the rotated size, which would shift every rotated import.

I am renaming them to visualLeft and visualTop and updating the comment to match. The arithmetic stays the same, and so does their order as the first two arguments to PublisherPlacement, followed by geometricLeft, geometricTop and sourceWidth. Behaviour does not change. I still need to check that PublisherPlacement's parameter names for those first two slots also mean a visual left and top, so the naming is consistent end to end. Existing placement tests should pass unchanged.